The test playground has no mine, so nothing checks that stepping onto a mine sets off a pooled explosion. The explosion should damage the pawn exactly once and then go back to its pool. Without a test, a regression such as double damage or a blast that never returns to the pool would go unnoticed.

In the playground I am adding a trap_mine at MinePos. It is a trigger BoxCollider on layer 2 with a TrapMine whose dmg is 30, and its explosion is the pooled p_explosion asset. The combat tests already drive a pawn with Host and Input, so the new test reuses that pattern. I place the pawn 2 units behind the mine, slightly above the ground, and let it settle for 0.3 seconds. Then I push Vertical forward until hp drops below 100, waiting at most 3 seconds.

The key check is that hp ends near 70, between 69.5 and 70.5. That is one hit of 30 and proves the blast didn't hit the pawn twice before the check. Releasing input right away avoids walking into anything else. I then look up the Explosion object, let 2.5 seconds pass, and assert it is inactive, which is my reading of "returned to the pool". I should confirm that the Explosion's lifetime is shorter than 2.5 seconds.